The chart line-settings panel has two problems. Each time the language is applied again, for example after the user switches language at runtime, every line-type combo and line-width combo gets another set of entries, so the lists keep growing with duplicates. Separately, the period box and the deviation boxes accept pasted text that is not a number, which can crash the panel or leave it in a bad state. Switching language should leave each combo with one set of entries and the same selection. Invalid pasted text should quietly return to the last good value.

Today ApplyLanguage fills cbxStandardLine, cbxDeviationA through cbxDeviationH and the nine line-width combos with Items.AddRange. The doc comment even says so: every call appends six line-type entries and five width entries. The first call is fine. Any later call, such as a language change, stacks another copy on top, and the old entries keep the old language's text. The order of those six entries defines the stored LineType values and the index < 3 width rule, so the lists must stay exactly six and five entries long.

The fix is to clear each combo before filling it. Clearing drops the selection, so I save SelectedIndex first and set it back afterwards. One small static helper that takes the ComboBox and the object array keeps this to one line per combo, and it also works for the width combos, which take lwcbbItem. The counts are the same on every call, so a saved index is always valid again. On the first call the index is -1, and setting -1 back is allowed and leaves nothing selected. I prefer this to guarding with "only fill if empty", because the point of calling ApplyLanguage again is to show the new language's captions. Clearing and restoring probably raises SelectedIndexChanged on each combo. I still need to check that those handlers don't save settings or change dependent width combos in a way that matters while the list is briefly empty.

For the period box, the summary says KeyPress allows only digits and MaxLength is 3, so int.Parse is assumed to see only digit strings. Pasting skips KeyPress, so text like "ab" reaches int.Parse in txtStandardLine_TextChanged and throws. After the empty-to-"0" step, I parse with int.TryParse and, if it fails, put back TempTxtStandardLine and return. Writing Text inside TextChanged starts the handler again, but the restored value parses, so it stops there. I need to confirm that TempTxtStandardLine always holds a parseable value, including before the user has typed anything. MaxLength 3 rules out overflow. TryParse allows a sign, so a pasted "-5" passes this check. That is outside this fix, but worth noting.

The deviation handler works the same way. An empty box becomes "0.1", and then the existing logic limits the text to two decimal places and falls back to temptxtDeviation. I add a double.TryParse check before that logic and restore temptxtDeviation when it fails. A lone "." has to be let through, because it is a normal step while typing ".5" and does not parse as a double. I should check that the code after it, which probably parses the text too, still handles "." correctly. I should also confirm that TryParse and the later parsing use the same culture, so a value that passes one is not rejected by the other.

Both doc comments need to change. The ApplyLanguage summary should say that entries are replaced and the selection kept. The period-box summary should no longer claim that int.Parse only ever sees digits.

Tests should call ApplyLanguage twice and check that each line-type combo has six items, each width combo has five, and a chosen SelectedIndex (and -1) is the same after the second call. Item text should match the second culture. For the text boxes, setting Text to a non-numeric string should not throw and should restore the last good value. For the deviation box, "." should stay as typed and "1.234" should still fall back to the two-decimal value.